After Import_Data reads a model sheet, the data are not checked before macros are built from them. A sheet that was never read, that is cut short, or that is set to a blower mode other than airflow or torque goes straight on into the macro. Macro building needs a clear check first, with a distinct result for each of these cases. It also needs the sheet's cells to be looked up by spreadsheet name, such as "F46".

Import_Data keeps the model sheet in ICM2File row by row. Rows 1 to 6 and 32 to 38 are whole text lines, and every other row is eight cells for columns A to H. So a complete sheet up to row 98 has 6 + 200 + 7 + 480 = 693 entries, and the 213 entries up to row 38 are fixed. Any valid length is at least 693, and once 213 is taken off it divides by 8. I check that by arithmetic instead of walking the rows and counting. I then walk from index 6 at row 7, skip the seven text lines when I reach row 32, and store each cell in ICM2SheetCells under a name built from the column letter and the row number. I still need to confirm that ICM2SheetCells exists as a string-keyed dictionary and that callers act on the result.

The checks run in a fixed order. Nothing gives 3, a bad length gives 2, and a blower mode in F31 other than "4" or "5" gives 1. F31 is compared as an exact string, so " 4" fails. A longer sheet whose extra length is a multiple of 8 still passes and fills rows past 98. Tests should cover Nothing, length 692, and length 693 with F31 set to "4" and to "6". They should also check that ICM2File(6) lands in A7 and ICM2File(213) in A39.